In the down-the-channels team state, when a cross pass is chosen but the ball carrier is not inside a channel, nothing happens for that event and the player effectively stalls. Instead, the player should fall back to their normal default action so play continues.

Right now, when m_passBuffer and then m_crossPassBuffer both evaluate true, I ask PlayerNavigationSys.IsPlayerInChannelBounds for the entity's channel space. If it comes back as anything other than eChannelNone, I gather the players in the score zone and try a cross. If it is eChannelNone, the if block is skipped and no action runs, and the existing comment says so on purpose. The trouble is that no action at all leaves the carrier idle for that tick. The other branches in this method always end in some ExecuteAction call.

The smallest fix is an else on the channel check that calls ExecuteAction with QueryPlayerAction(entity). That is the player's ordinary action, not a forced non-cross pass like the sibling branch that uses PlayerPassSys.QueryChannelPassEvent. A channel pass makes little sense when the player is outside any channel. I also reword the comment to say that the default action runs. Whether QueryPlayerAction can return null, and what ExecuteAction does with that, still needs a look. A test should place the carrier outside every channel, force both buffers true, and check that an action is still executed.